The statistic calculation centre window can currently be closed, for example through the title-bar close button, while a calculation is still running, even though the running calculation reports back to this window when it ends. Closing should be refused during a calculation, with a message telling the user why.

The form already has a canCancel flag. The test suggests that during a run the close button shows "停止", and pressing it stops the calculation. The form also has a FormClosed handler, but by the time that fires the window is already gone, so it cannot keep the form open. The calculation's end callback would then report to a dead window. The fix belongs in FormClosing, where setting e.Cancel to true keeps the form alive. I'll wire that handler in the constructor next to the existing Load hookup. When canCancel is false I show "在计算过程中不允许关闭窗口" and cancel the close. I'm reusing canCancel instead of adding a new running flag because it probably already tracks the calculation state. Whether it is false for the whole run still needs a check.

The test should pin down three things. First, start a calculation by clicking calcButton. Then call Close on the form and assert that exactly that one message appears and the form stays Visible. Finally, the existing stop path through closeButton must still work and return the form to idle.